The race scene data code has misspelled identifiers. A local is named "towordGoal", and a public static helper is called "CarDisance" when it should read "CarDistance". These typos make the API awkward to find and read. Correct the spellings without changing any behaviour.

Inside RaceSceneData, the distance calculation builds a vector from the car's position to the goal point in a local named towordGoal. It takes that vector's magnitude and adds the racing-line node's DistanceFromGoal unless num is the line's EndIndex. Renaming the local to towardGoal is purely cosmetic, since the arithmetic and the condition stay the same. The public static CarDisance(int carID) is a different case. It is part of the class's surface, so renaming it to CarDistance breaks every caller that still uses the old name.

I prefer a plain rename over keeping an obsolete CarDisance alias that forwards to the new method. The alias would leave the typo in the API, and this code is probably internal to the game, so callers can be updated together. I still need to find every reference to CarDisance across the project, including any reflection or string-based lookups. A build of the whole project will catch any direct call I miss. There is no behaviour to pin down in a test beyond confirming that CarDistance returns the same value the old method did for a given car ID.